The input dialog's window lifecycle handlers are named MessageBox_Loaded and MessageBox_Closing, as if the window were a message box. This misleads anyone reading or debugging the input dialog. Its handlers should carry names that match the dialog they belong to, with behaviour left unchanged.

In the constructor, this input dialog attaches MessageBox_Loaded to Loaded and MessageBox_Closing to Closing. The closing handler stops mStopTimer, mUpdateTimer and mAbortTimer and then detaches both handlers. The names are probably left over from the message box window these dialogs share code with. The choice dialog has the same naming problem, so it gets the same fix at the same time. I'm renaming the handlers to InputBox_Loaded and InputBox_Closing and not trying to factor the shared timer and handle logic into a common base. A base class would be a bigger change than the naming problem calls for.

Each name has to change in three places: the subscription in the constructor, the unsubscription in Closing, and the method definition. If one is missed, the code won't compile, or the -= would target a different delegate and leave a handler attached. I should also search for other references, for example in XAML event attributes, though these handlers are wired up in code. A test should check that loading the window still runs the loaded logic, and that closing it stops the timers and detaches both handlers.